The generic data entry class that formats and parses object dictionary values no longer builds. It still refers to data type names with the long OBJ_TYPE_ prefix, but the ObjectEntryDataType enum that the rest of the service now uses names its members REAL32, VS, U32, I8, I16 and I32. Several spots that treat the current entry as a concrete int, uint, float or byte[] entry are also rejected by the compiler. I want the class to build again against the current enum, with the same formatting and parsing results, so the tree and oscilloscope code can use it.

The class is generic over T and branches on ValueType to decide how a value is shown or parsed. GetValueAsString handles REAL32 through the culture-dependent ToString and handles the visible string type on its own. In the DEC, DEC_8, DEC_16, HEX_32, HEX_8 and HEX_16 cases it prints the 32-bit unsigned type through uint, so the bit pattern -1 shows as 4294967295 rather than -1. SetValueFromString sign-extends hex input for the 8, 16 and 32-bit signed types by casting to sbyte, short or int. All of these checks still use OBJ_TYPE_REAL32, OBJ_TYPE_VISIBLE_STRING, OBJ_TYPE_UNSIGNED32 and OBJ_TYPE_INTEGER8/16/32, and none of those names exist on ObjectEntryDataType any more.

The other callers already switch on ObjectEntryDataType.U8, I8, I16, U16, I32, U32, REAL32, OS and VS. So I am not going to add alias members to the enum to keep the old spellings alive. That would leave two names for each value in a type other files rely on, and it would invite drift. I map each use one to one instead: REAL32 to REAL32, the visible string to VS, UNSIGNED32 to U32, and INTEGER8/16/32 to I8/I16/I32. The logic around each check stays as it is, so the uint path, the PadLeft widths and the 255 and 65535 masks behave the same.

The second failure is the casts. Inside DataEntry<T>, C# does not allow a direct cast of this to DataEntry<byte[]>, DataEntry<uint>, DataEntry<int> or DataEntry<float>, because the compiler cannot prove a conversion between two constructions of the same open generic type. Routing the cast through object turns it into a runtime check and compiles. I considered pattern matching with "is DataEntry<int> e" instead. The surrounding code already decides the concrete type beforehand, with typeof(T) == typeof(float) for the bit read and Type.GetTypeCode(Value.GetType()) for the uint/int split. So the object cast is the smallest change and keeps each branch reading the same.

Because of that, the edge case I watch is whether every cast is reached only when T really matches. If it is not, the cast now throws InvalidCastException at runtime where before it would not have compiled at all. The float path is guarded by the typeof check. The uint/int write depends on Value's runtime type code, so anything that is not UInt32 falls into the int cast, and I should make sure only int and uint entries reach that switch. The byte[] path is probably guarded by a type check on T before the hex/ASCII split, and that still needs a look. The hex parse reads two characters at each even index, so an odd-length string would fail on Substring. That behaviour is unchanged.

Callers elsewhere pass ODFormatEnum.HEX_32 when they set memo text, and they use the short enum names in their own switches. So the names this class uses have to match the enum the whole service compiles against. Anything else in the project that still uses OBJ_TYPE_ names needs the same mapping before the build is clean.

A test should pin down the formatting results the comments describe. A U32 entry holding the bit pattern of -1 gives 4294967295 in DEC. The same value gives FF under HEX_8 and FFFF under HEX_16, each wrapped by the prepadded hex format. A REAL32 entry ignores the format. An I8 hex string such as "FF" sign-extends to -1. A float entry of 1.0f reads back as 1065353216 through the integer accessor. For a byte[] entry, a hex format parses byte pairs and a decimal format stores ASCII bytes.